The stockyard's help button always opens the general top help page. It never shows the team help when managing the squad or the selling help in sell mode. Players who tap help there get nothing relevant. It should open the matching topic for each mode.

Right now Stockyard's help handler hardcodes HelpDefine.HelpID.top, and its comment says no team or sell page is listed. So I need two new help IDs after help_176, one for the team topic and one for release/selling. The handler should pick between them on m_isModeSell and not fall back to top. A static per-scene mapping won't work, because the same Stockyard scene serves both plain stocking and the club-house sell flow. The mode flag is the right switch. The content behind the new IDs probably also needs entries elsewhere, and that still needs checking.

For tests, I want the ordinary stockyard visit in the exchanges test to assert that e_HelpBtn shows TEAM_02 before the send-to-reserve step. The menus test should go through eClubHouseToggle into the stockyard and assert RELEASE_TEAM_02. That pins both branches of the mode check.